The SSH key-exchange packet classes have opaque names such as oqgow and ehtbi. Nothing tells you which protocol message a class models or which class is the common base. These types should get descriptive names so the key-exchange code can be read and maintained without decoding identifiers.

This class is the abstract base for SSH_MSG_KEXDH_REPLY and SSH_MSG_KEX_DH_GEX_REPLY. It holds the server's host key, its Diffie-Hellman exchange value and the signature. It has two constructors, one that parses from an fqejj reader and one that builds from K_S, F and signature, and both pass the packet type to its own base, ehtbi. Only the comments say what these types are, so I am renaming them by role. The base becomes SshPacket, this class becomes ServerExchangePacket, and its subclasses become KexDhReplyPacket and KexDhGexReplyPacket. This mirrors ClientExchangePacket on the init side.

The rename changes nothing about behaviour, because fields, constructor signatures and the packetType argument stay the same. Every class deriving from ehtbi or oqgow, and every `new` expression that uses the old names, has to change in the same step, or the build breaks. Helper names such as fqejj and fpsfw stay as they are for now. No new test is needed. The existing key-exchange tests should still build and pass, which confirms that no reference was missed.